On the DI query page (UDI_CX), each tab has an export button, but clicking any of them does nothing because the click handlers are empty. Users need to save the list currently shown in a tab to an Excel file. The export should carry the grid's column headings as the header row and one row per record in that tab's list, with the same values the grid displays. Success or failure should be reported to the user. This matters because people want to pull DI lists out for review and record-keeping without retyping them.

Right now uiSymbolButton1_Click through uiSymbolButton5_Click on the query page have empty bodies, so nothing happens when the export button on any of the five tabs is clicked. Each tab has its own UCDataGridView, ucDataGridView1 through ucDataGridView5, and each grid's DataSource is a List<View_udi_di>. I want one private helper that takes a grid. It opens a SaveFileDialog with Excel filters and a timestamp as the default file name. It builds a DataTable whose columns are the grid's HeadText values. For each View_udi_di it adds a row by reading the property named by each column's DataField through reflection. Then it hands the table to the existing CommonUtility.ExportExcelWithAspose and shows a success or error tip depending on the result. Driving the export from the grid's own column definitions means the file matches the headings the user sees, and I don't have to hand-code five separate column lists.

There are edge cases. If the user cancels the dialog, nothing is written. The cast assumes every grid's DataSource is a List<View_udi_di>, which holds for these tabs but will probably throw if a grid has never been bound, so it's worth checking. A DataField that doesn't match a property would also fail, because GetProperty returns null and GetValue is then called on it.

The test should drive the real dialog. It seeds a DI record, opens UDI_CX, and answers the save dialog by filling its file name box and clicking its save button through private FileDialog fields. Then it clicks uiSymbolButton1 and reads the xlsx back with NPOI. It pins the header row to "最小销售单元产品标识,数量,产品名称,规格型号,审批状态". It checks that the seeded row appears as "06901234500110,1,止血带,J1,未审核" and that the number of data rows equals the grid's DataSource count.